Call sites for the floating hurt and MP numbers in HeadTextNode must spell out the move type and font size every time, even though nearly all of them want the same middle-rising, size-30 text. Those two arguments should become optional, with those usual values, so callers can omit them.

Today SetHurtValue and SetMpValue on HeadTextNode take actor, value, color, move type and size as required parameters, and store them straight into the node's fields. Every caller therefore repeats the move type and the size. The same pattern runs through related helpers. Actor.PerformHp, the Curve.StartCurve overloads' endnotify, and PlayerStage's GetWalkable and GetSceneObj all get optional trailing parameters alongside this, so the call style stays consistent across the codebase.

I am choosing C# optional parameters rather than extra overloads. Overloads would double the method count, and the Curve class already uses defaults such as _delay = 0. The defaults for _movetype and _size must match PerformHp exactly, HurtText.MoveType.Middle and 30, because PerformHp probably forwards to these setters. Adding defaults only to trailing parameters keeps every existing call that passes all five arguments compiling and behaving as before. A test should check that a call with only actor, value and color yields Middle movement at size 30.